Every permission check in the security helpers takes both a case ID and a proxy ID. Callers who only want to know whether the current user holds a right in a given case, with no proxy involved, must pass a bare -1 each time. Callers who want to know whether the user holds a right in any case, through any proxy, must spell out the "any case" and "any proxy or me" values. This clutters call sites and invites mistakes. The checks (CanReviewMessages, CanAssignWork, CanManageException and the rest) should also be callable with just a case ID, and a few of them with no arguments at all.

Each check in this class, such as CanAddHotwords, CanReviewMessages or CanViewReports, takes a case ID and a proxy ID. Client code already calls them with -1 as the proxy. For example, the department reviewers list calls PermissionsBase.CanReviewMessages(entity.ID, -1), and GetDepartmentReviewers passes -1 the same way to a server call. The -1 means "the user's own grants, not through a proxy". That meaning lives only in the caller's head. The class also has sentinels, AnyCase and AnyProxyOrMe, for the broader question of whether the user holds the right anywhere at all.

I want two shorter forms that just forward to the existing two-argument checks. The one-argument form takes a case ID and passes -1 as the proxy, so callers stop repeating the literal. The no-argument form passes AnyCase and AnyProxyOrMe. I add it only for CanAddMonitoredEmployees, CanAssignPercentageReviewRequirement and CanManageException, since those are the checks callers probably need without a case. A short doc comment on the region explains the two meanings, because the names alone do not show the difference.

The code itself suggests another route: optional parameters, with the proxy defaulting to -1. I prefer plain overloads. A default value is baked into each compiled caller, but turning the existing two-parameter methods into methods with optional parameters does not change their signatures. Other assemblies that are built against the current methods would not need rebuilding for that change, though they would keep the default they were compiled with. Overloads leave the current methods untouched. Each overload is a single delegating line, so the behaviour cannot drift from the full check.

Before adding the overloads I still need to confirm a few things in the class. No one-argument or no-argument overload with any of these names may already exist, or the build fails with a duplicate definition. AnyCase and AnyProxyOrMe must be reachable from static code. The proxy and case parameters must be Int32, so that no overload becomes ambiguous with an existing one. I leave existing callers that pass -1 as they are. Moving them over is optional and separate work, and the behaviour is the same either way.

A test should fix the forwarding for each check. The one-argument call must return exactly what the two-argument call with -1 returns, for a case where the user has the grant directly and for one where the grant comes only through a proxy. The second case must come out false. The three no-argument checks must match the two-argument call with AnyCase and AnyProxyOrMe. That includes a user whose only grant comes through a proxy in some other case, who must get true.